When an HTML4-style upload is refused, the host's completion events can still fire. The code currently lets a falsified-extension (019) outcome reach UploadCompleteEvent and UploadCompleteEventEx. Hosts then record a file that was never accepted. A refused upload should return only its error, with no completion callback and no stored file, whatever the refusal reason (zero-byte, over size limit, or falsified extension).

In the HTML4 handler, the completion callbacks are gated on strResult not starting with "error" and pCustomError being null. The message is never checked, so an 019 outcome set on message still runs pCompleteEvent and the Ex variant. I will add a check that message does not start with "error" to that condition, rather than clearing strResult on refusal, because strResult carries the location info that other code relies on. Separately, the size is read with FileInfo.Length on newFileLocation after the callbacks. That throws when no file exists there, so I will report an empty size when the file is absent.

The zero-byte and size-limit refusals probably return before the callbacks, but I want a test that pins that too. For uploadHtml4Request, with allowedZeroFileSize=0 and lofs=3, the test should check the exact 017 and 026 texts inside the post-message wrapper. It should also check that l.txt is not in the upload folder and that neither event handler appended anything. A matching 019 test for the SWF path covers the falsification case.